Several event handlers on the main form still carry the designer's default names from before their controls were renamed. Examples are timer1_Tick, numericUpDown1_ValueChanged, recentProjectToolStripMenuItem_Click and aboutSigmaTickerToolStripMenuItem_Click. They no longer match tmrTicker, nudSpeed, mnuRecentProjects and mnuHelpAbout, which makes the code harder to follow. Each handler should be named after the control it serves, with no change in behaviour.

The controls already have prefixed names such as tmrTicker, nudSpeed, mnuRecentProjects and mnuHelpAbout, but their handlers kept the generated names. Anyone reading the ticker animation or the About menu code has to work out which control timer1_Tick or numericUpDown1_ValueChanged belongs to. I will rename the four handlers to the control_Event pattern. For the tick handler I considered renaming the controls back, but the controls are the ones already named well, so the handlers should follow them. The bodies stay as they are: the tick switch on cmbAnimation.Text, the frmAbout dialog, and the two empty handlers.

The designer file wires the handlers by name. The subscriptions on tmrTicker.Tick, nudSpeed.ValueChanged, mnuRecentProjects.Click and mnuHelpAbout.Click must be renamed at the same time, or the build breaks. A comment in the preview-layout code mentions timer1_Tick, so I will update it too. The test that scrolls the ticker calls the handler by reflection using a string, which the compiler cannot catch. It needs the new name tmrTicker_Tick, and it should still check that one tick moves preview.Left left by nudSpeed's value. I should also search the project for any other string references to the old names.